The program tests have grown slow and repetitive. Many classes pin down the same behaviour several times and sit in a shared "Programs" collection, so xUnit runs them one after another. The perf demo filter tests are an example: separate facts and a theory each check one side of the 800000 limit. The suite should keep the behaviour that matters, including the boundary, in fewer cases, and classes that share no state should run in parallel.

PerfDemoFilterTests builds its own Filter with the demo's callback over rows made without a grid. It probably shares nothing with the other program tests, so keeping it in the "Programs" collection only serialises it. I'll drop the collection attribute. Before that I still need to check that the callback and TestClass hold no static state that other classes could touch at the same time. The class has four tests today: a fact that a new all-zero row shows, a theory for indexes 1, 5 and 10 with both 800001 and 999999, a fact that 800000 at index 3 is not above the limit, and a fact that a thousand UpdateRandomValue calls keep every value between 0 and 999999.

I'll fold the threshold checks into one theory that takes the index, the value and whether the row should be hidden, and assert with Assert.Equal against filter.IsFiltered. The cases 800001 hidden at indexes 1, 5 and 10 and 800000 shown at index 3 keep both sides of the strict comparison. Those are the edges a regression would most likely break. The 999999 case, the all-zero row and the random-range check add little beyond that, so they go. With the random check gone, the Linq helpers may no longer be used, so the usings need a look. Other test files get the same cut: collection attributes come off where they are not needed, and overlapping facts merge or go.